The connector helpers that check whether a diagram connector touches a given template, or any of a set of templates, use the local names t1 and t2. A reader can't tell which end is which without tracing the code. Please make the direction explicit so the helpers read clearly. Their behaviour must not change.

ConnectsToTemplate and ConnectsToTemplates both pull the DataSource out of the ShapeTag on the connector's ToShape and FromShape. They store them as t1 and t2, then compare with equality or with templates.Contains. The numbering hides that t1 is the target end and t2 the source end. Anyone extending these helpers, for example to check only incoming or only outgoing links, would have to work that out again. Naming the locals toTemplate and fromTemplate mirrors the ToShape/FromShape properties they come from.

I am only renaming. I am not inlining the casts into the return expression. Keeping the locals keeps each line short and leaves a clear place to set a breakpoint. The logic, the cast to ShapeTag, the order of evaluation and the or-semantics all stay exactly as they are, so callers need nothing. Existing tests, if any, should keep passing. A test worth having checks that a connector matches when the template sits on either end, and that it fails when neither end matches.